The Scala issue helpers that register issues against a node currently get the node's location through a call that fills a Zenletia.Common.AST.Location out-parameter. Other Scala and Python code is being updated in the same effort. These helpers should get the node's location the way the shared Spark assessment code does. That way, issues registered from Scala nodes carry their location in the same way as the rest of the assessment, and the file keeps compiling as that work continues.

Today the three helpers in SclIssueReplacerUtils each build an issue the same way. They look up the symbol or conversion status item, take the node's type name, and call node.GetLocation(ctx.CurrentFileLocator, out Zenletia.Common.AST.Location location). The result goes into ctx.IssueManager.GetAndRegisterIssue. The third helper falls back to node.GetName() when the status item has no source full name. The out-parameter call ties these helpers to the Zenletia location type. Other Scala issue code in the same effort, such as GetIssueMessage, is switching to SparkCommon.Assessment.Extensions.NodeExt.GetLocation(node, ctx.CurrentFileLocator), which returns the location. I want these helpers to match, so every Scala issue path gets its location from one shared place.

I'll call NodeExt.GetLocation with its full name instead of adding a using. An extension call on node might bind to the existing instance or extension GetLocation, so the full name makes it clear which one runs. Everything else stays as it is: the EWI code, project, file and notebook cell ids, and the name fallback. I still need to check that the returned type fits the location parameter of GetAndRegisterIssue, probably the same type or one that converts. A test should register an issue from a Scala node through each helper and check that the location recorded for it is correct.